The Report Viewer start tests only cover the case where the login dialog is answered once with OK. They do not check what happens when the user enters a wrong password or presses Cancel. Meanwhile the profile tests carry their own check that the login dialog keeps asking until the credentials are valid or the user cancels, and that check is being dropped. The Report Viewer login test should cover this instead. A wrong password should show "The user ID or password is not valid." and ask again. A valid one should succeed. Cancel should end the login with failure.

Today the Validate helper in ReportViewerStartTests uses When<Form> to answer the "LoginForm" dialog once. It fills in txtUserID and txtPassword and clicks btnOK, then calls ReportViewerMain.ValidateUser through ProfileCapture. A single fixed answer can't express "try a wrong password, then the right one", and it can't express "cancel". So the retry and cancel paths of the Report Viewer login go untested. The profile test that covered them, LoginDialogAsksUntilValidOrCancel, is being removed along with its LoginWithDialog helper, so this test needs to take that coverage over.

I'll base the helper on that removed helper's approach. Validate will take the passwords as a params array and put them in a queue. A WinForms Timer with a 100 ms interval polls Application.OpenForms for a visible LoginForm. On a tick that finds it, it dequeues the next password and clicks OK. Once the queue is empty it clicks btnCancel. One edge case matters here. When a wrong password is entered, a message box probably opens on top of the login form. The tick has to do nothing while more than one form is open, or it would type into the login form underneath. Because of that, the tick returns early whenever Application.OpenForms.Count is greater than 1. The timer lives in a using block around the ValidateUser call so it is disposed once the call returns. I'll keep the existing calls that pass a single password as they are; with params they still compile.

The test gets a longer name, Login_AsksUntilValidOrCancel_…, to reflect the wider coverage. After the ReportViewer right (profile right "6") is granted, Validate gets "wrong" and then "pw". That call should return true, and the last captured message should be "The user ID or password is not valid.". HasAdminRights should stay false. A following Validate with no passwords should cancel straight away and return false. The existing checks before and after stay as they are: the missing-right message for the viewer user, and the Admin login that gives administrator rights.

The other test files are trimmed independently, so nothing else in this file needs to change. What I still need to confirm is that the Queue and Timer names resolve to System.Collections.Generic and System.Windows.Forms in this file's usings, not to a different Timer type.